The AI chips on a robot cannot be reached in the host. The robot screen has an AI button, but the popups it opens are not built. These are the equipped-chips list, a chip's detail with its recipe, and the "where to collect it" list. The floating buff text is not built either. Fitting a chip also seems to fire the "removed" callback rather than the "installed" one, so the popup does not close and no buff shows. The whole chip flow should be playable and testable: fit a held chip, or look through a missing chip's recipe and sources.

The host registers a builder for each resource path the game loads. So far it builds only the robot and pilot popups, through RegisterRobotPopups and RegisterPilotPopups. When the robot detail's AI trigger asks for the equipped-chips popup, nothing answers. The same gap covers the chip detail, the item-collect popup, its source rows and the kicker text. I add a RegisterAIPopups group and call it next to the other two. It is built the same way as the existing popups: Popup<T> for the controller, TextView for labelled texts, On<T> for a controller wired to models, Button for tappable children, Child for named sub-objects, Rows for populated lists, and Closed for the close button. I reuse that vocabulary rather than invent a parallel one, so the tree stays consistent with what the test driver already understands.

The equipped popup holds the robot model with a body model attached, a name view, and a fixed pair of chip slots. The popup controller fills those slots from the master data's AIChip values in id order. Its loop stops at whichever is shorter, the slots or the chips. So if the data has fewer chips than slots, the extra slots are simply left unset and nothing crashes. Each slot gets a craft model sourced from its chip and an AIButtonController over chip, craft and body. I wire that controller's _onAIInstalled to the popup's Close. Closing is what lets the robot detail reload through its own _onPopupClose and show the kicker over the robot. I spell out the AIButtonController and AIDetailController with their full namespaces to keep the references unambiguous.

Wiring Close to _onAIInstalled exposes a naming inversion in AIButtonController. TriggerOnInstalled invokes _onAIRemoved, and TriggerOnRemoved invokes _onAIInstalled. OnUninstall passes TriggerOnInstalled as its success callback, and a comment explains the swap. Anything wired to "installed" therefore probably never fires on a fit. I could match the wiring to the swapped names instead, but that would hard-code the confusion into the host. So I straighten it out: TriggerOnInstalled invokes _onAIInstalled, TriggerOnRemoved invokes _onAIRemoved, and OnUninstall passes TriggerOnRemoved. The comments that explained the swap go away.

The detail popup shows name, range and primary target, plus a GamerAIRecipeView over four material slots, with _actionButton left null. Each slot has an AIDetailController. The first slot carries an AIModel and the others carry AIChipModuleModel. Whichever model field a slot does not use is set to null explicitly, so the controller can tell which kind it holds. Each slot also gets a "MaterialNNeeded" text and a button bound to OnAction.

The item-collect popup needs two populators, one for chip modules and one for chips. I add a small Sources<T> helper that attaches the populator to a model and gives it the shared "ItemCollect/Source" row loader plus the none and some panels. The source row carries stage, gacha and store models and a GoButton. The kicker resource is just a Text object. The purchase popup controller also needs AIChipModule and AIChip branches, mapping them to ProductType.AIChipModule and ProductType.AI. The robot detail needs its AIButton and KickerTextController wired with a target.

A test should run the flow from Home to a robot's AIButton. It should check the first slot's chip name, then open a chip that is not held and check its range and a material's "/1" needed text. Then it should tap a material and confirm the item-collect popup lists GoButton and CloseButton. Finally it should back out and fit the held chip. That last step must close the popup and show the "DEFENSE +10" kicker. On the server side, the robot body's AiId must become 701 and the gamer's held count of 701 must drop to zero.